Order import from PrestaShop misbehaves in three ways. When no start date is configured, the date_add filter is built from the machine's regional short date format, which the shop may not parse, so the wrong orders come back. An empty or missing start date is treated as an explicit date, so orders that were already imported are fetched and imported again. Order lines whose product has no matching entry in the extra order data do not get the shop's own prices. Imports should be correct on any regional setting and should not duplicate orders.

When no start date is set, the filter is built from DateTime.Now.AddDays(daysBefore).ToShortDateString(). That output depends on the current culture: on a Polish machine it is day-first with dots, elsewhere something else. PrestaShop expects an ISO-style date, so I will format with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which also needs the System.Globalization using. A test should set a non-invariant culture and check that the filter text contains the ISO date.

The duplicate check currently reads isOrder.Id == 0 || Wejscie.Zam.Data != "0". The comment says an order passes when Check finds no earlier import or when an explicit start date is configured. A null or empty Data is not "0", so it counts as a configured date and every order passes, re-importing the ones already taken. I will require Data to be non-empty as well as different from "0". Tests should cover Data being null, empty, "0" and a real date, with an order already imported, and check that it passes only with the real date.

For the lines, the code first asks whether customOrder and customOrder.order exist, and only then looks for a product with the same product_id and product_attribute_id. When the extra data exists but has no matching product, the outer branch is still taken and nothing is set. Any fallback to shop prices on the other side of that condition probably never runs in that case. I still need to look at what follows the block to confirm. I will move the lookup into the condition, yielding null when there is no extra data, so that branching depends on whether a matching product exists. The inner null check becomes redundant but is harmless. A test should import a line missing from the extra data and expect shop prices and VAT.